The table model classes in the Doctor project are hard to read because every column and index definition casts its numeric literals explicitly, for example (byte)167, (System.Byte)52, (Byte)104 or (System.Int16)14. Each model version uses a different spelling of the same cast. This adds noise to definitions that people review often, such as type ids, lengths, nullability and index kinds. It also makes the files across versions look different when they describe the same schema. The definitions should use plain numeric literals in one consistent style, and every value must stay exactly the same.

Right now each table constructor, including CPA51, builds its columns and indexes with object initializers full of casts. SystemTypeId is written as (byte)167 or (byte)56. IndexType is written as (byte)1 or (byte)2. In some model versions MaxLength carries an Int16 cast as well, spelled (System.Int16)14 in one place and (Int16)14 in another. The casts probably reflect the underlying property types, byte for the type and index ids and short for lengths. They do nothing at runtime: every operand is a constant, and C# already converts an int constant implicitly when its value fits the target type.

So the fix is purely cosmetic. I drop every cast and write the bare literal: SystemTypeId = 167, IndexType = 2, MaxLength = 14. Another option would be to widen the properties to int so the question never comes up. I am not doing that. It would change the model's public shape and could affect comparisons against live catalog data elsewhere in the checker. The compiler's constant conversion already gives clean source without touching any types. I also want one style everywhere, not another variant of the cast, because the mix of (byte), (Byte) and (System.Byte) across versions is half the problem.

The one edge case is MaxLength = -1 on OBSERVACIONES, which means varchar(max). A negative constant still converts implicitly to a signed short, so it stays valid and keeps its meaning, and the comment above it still explains it. If any literal were out of range for its property, the build would reject it instead of truncating it silently. That makes the build itself the main guard against a wrong value. The explanatory comments stay as they are: the unique index on the nullable COD_CPA51, the IndexType 1 versus 2 convention, and the smallint notes elsewhere. Property values, column order and index column lists stay identical.

The same cleanup has to reach other tables such as CPA57, the tables under the other model versions Model_1601000 and Model_2001000, and probably many more table files. A half-converted tree would just create a new inconsistency. If these classes are written by some code generator, it probably needs a look so it stops producing the casts. Otherwise the next regeneration brings them back.

Because nothing should change at runtime, a test should check values rather than syntax. It should instantiate a few representative tables, CPA51 at least, and assert that each column's SystemTypeId, MaxLength and IsNullable and each index's IsUnique, IsPrimaryKey, IndexType and column list match the expected schema. MaxLength -1 on OBSERVACIONES and the clustered IndexType 1 on PK_CPA51 should be asserted explicitly. If a schema comparison against a reference database already exists, it should report no new differences.